When "remember password" or auto-login is on, the login password is written to User.ini exactly as typed, so anyone who opens the file can read it. The saved password should only be readable by the Windows user who saved it, while remember-password and auto-login keep working as before. Users who already have a plain password in User.ini must not be logged out or asked to re-enter it after upgrading. Their stored value should move to the new form the next time the app saves its settings on exit.

Today the startup code reads the [User] password key with a default of "0" and copies it straight into g_loginPwd. It does this in both the auto-login branch and the REM == "1" branch. The save routine writes g_loginPwd back under the same key, inside the locker lock, with no transformation. The file therefore holds the password as typed. There is no reason it has to: only the same Windows user on the same machine ever needs to read it back.

That need points to the Windows data protection API scoped to the current user, through ProtectedData with DataProtectionScope.CurrentUser. I don't have to invent, store or ship any secret of my own, and other accounts can't unseal the value. I'll encode the password as UTF-8, protect it, and Base64 the result so it sits in the ini as plain text. Both read sites need the reverse step. Putting it in one private helper keeps the two branches from drifting apart. An empty password should be saved as an empty string rather than sealed.

Compatibility is the main edge case. The "0" default is not valid Base64, and an older plain password will usually fail either the Base64 decode or Unprotect. In every such case the helper should catch the exception and return the stored string unchanged. The old behaviour then holds, and the next exit writes the sealed form. An empty stored value probably also comes back empty either way. A value sealed by another Windows user falls through the same path and is treated as a literal password, which simply fails to log in. The existing test that saves a student login should also assert that User.ini no longer contains "student123". It would be worth checking the round trip through a restart as well.